The print-content request code, like several view and view-model files, carries compiler and analyzer noise: a fully qualified type name where the short name should do, and a stray double semicolon. The goal is tidier code with no change in behaviour, so real warnings stand out.

In this business class, the method that fetches raw print content sets `cp.IsBusy`, then builds its request by writing out `BrimeVex.SolvaNor.BusinessEntities.Request.Service.RawPrintContentRequest` in full. Yet `RawPrintContentResponse` two lines further down is already used by its short name. After the catch block, `cp.IsBusy = false; ;` has an empty statement after it. Neither affects what runs; they only trigger style diagnostics. The same sweep covers other files: redundant parentheses around `as` casts, a needless `FlyoutPage` cast before `as MainPage`, `ToString()` on what are probably already strings, and an extra temporary variable.

Dropping the namespace only works if a using directive brings the request namespace into scope and no other `RawPrintContentRequest` makes the name ambiguous. That still needs a look before I shorten it, and I may need to add the using. I want no logic changes here, only removal of redundancy. So the test is that the solution builds with the same type resolved and the print flow behaves as before, including `IsBusy` being reset after an error.